The Game scene's puzzle cannot really be played in the scene player. The board has no working walls, ceiling or floor. The maids have no baskets or tap targets. The drop animations and the crown have nothing to drive them. Everything sits at default positions, so shots do not meet the launcher's ceiling line. The camera is not fitted to the 1080 x 1920 view the layout is made for. The result popup also lacks its tiara and gain parts. I want the Game and Play scenes laid out so a round plays through to its result, and the score log to report drops the maids catch.

The player builds each scene from a handful of tables. Arrays gives a wired array its element count. Parts lists objects the code reaches by path below a wired part. Names covers wired parts found under a different name. Prefabs lists grid item prefabs with their components, and the inspector table sets member values by path. For the Game scene these tables cover the popups and the game-start label but nothing of the puzzle itself. So PuzzleBounds, the maids' colliders and the DropAnimation Animators either do not exist or sit at the origin with default sizes. The camera gets a Viewport with nothing set, and Score only logs shots, erased and fallen.

The fix stays inside the existing tables, not special code per scene. The tables already know how to create a part, add its components and assign members, so the puzzle can be described the same way. PuzzleBounds goes under m_Puzzle as a part. Its walls are named left, right, up and down because DropBehaviour.PhysicsSphereCast tells them apart by name, and each basket is named rebound. The maid trigger, the seven drop Animators and the crown's ScaleDirector are parts with an empty path, meaning the wired object itself. The result popup needs m_ResultGetTiara as an array of 3. Its m_Score and m_Result grids need an item prefab holding PopupItemResultGain, sized to 1 x 4 and 1 x 2 because PopupItemResult reads those indices.

The numbers are what matter, and I derive them from the code's own constants rather than guessing. A drop's sphere radius is half of PuzzleHexes.DROPWIDTH, 44. The hexes and the bounds both go up 200. The ceiling is 100 high and centred at 632 local, so its lower face sits at 582, the top row 538 plus half a drop. In world terms that is 782, between the launch code's 780 and 790. The side walls are 51 wide and 1800 high as PuzzleBounds sizes them. Centred at ±509.5 and -318, their inner faces touch ±484, the widest row's 440 plus 44, and their tops reach 582. The floor at -1210 local lands below the screen's -960 edge. The game-over line I put at 138 in the puzzle. Because GameOverSpin turns slowest there, I still need to check that height against where the resting bottom row really sits.

The maids go at ±240 and ±400, at -600 and z 10. That keeps them inside the band where PuzzleLaunch takes presses, unless a trigger is picked, and in front of the camera's near plane. Their 120-wide baskets leave gaps between them, so some drops still fall through to the floor. Walls go on the Bounds layer and baskets on Flips; both layers have to exist for LayerMask.NameToLayer to return something valid. The roulette collider and centre sit at z 100, the collider 960 square.

None of these coordinates mean anything unless the camera shows 1080 x 1920. So the Viewport gets m_Width and m_Height as fixed Ranges of 1080 and 1920, set through SetMember like the other members. Score gains a caught count, the sum of the four maid counters on GameScene.instance.puzzle.maids. It keeps the existing guard, so the log only changes when the text changes.

A test should play a round in the Game scene and pin several behaviours. Shots should bank off the side walls and stick at the ceiling. Drops that land in baskets should raise the caught count, and drops that fall between baskets should count as fallen. Tapping a maid should pick her trigger instead of firing. The result popup should show four score lines and two gains without an index error.